When the archive panel reloads its forecasts and the server returns no forecasts, or a status other than "ok", the rows from the earlier load stay on screen next to the "no archive" notice. Stale rows should be cleared on every load, whatever the response.

In doLoadPronostici of PanelArchivio, the loop that finds every object tagged "auto" and calls DestroyImmediate on it sits inside the branch that runs only when status is "ok" and npronostici is greater than zero. When a reload comes back empty or with an error, that branch is skipped, so the old rows are never destroyed. I'll move the cleanup to run right after parsing the JSON, before the condition. Clearing in the else branch as well would also work, but it repeats the code and leaves room for a later path to miss it. The tag lookup still matches every "auto" object in the scene, not just this panel's. That is unchanged and probably fine, since only one panel loads at a time.

PanelPronostici has the same flaw and needs the same reordering. A test should load real rows, then reload from an empty endpoint, and assert both that the notice shows and that no rows remain, in both panels.